Several typed DataTable classes in the Leltar3000.Database namespace keep their row-event handlers in private fields with meaningless names such as u, v, h, i, cf or ev. Anyone reading or debugging the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, or the event add/remove accessors, has to work out which field belongs to which event. That makes mistakes easy and reviews slow. Each of these fields should get a name that says which table and which of the four row events it serves. The public events and their behaviour must stay exactly as they are.

In the LELIV_ROGZAR, LELIV_EGYARKULON, LELIV_MENNYISEG and PARTNER_FULL data tables, each public row event (RowChanging, RowChanged, RowDeleting, RowDeleted) uses a private delegate field as its backing store. The names of these fields are unclear. LELIV_ROGZAR uses cf, cg, ch and ci. LELIV_EGYARKULON uses u, v, w and x. LELIV_MENNYISEG uses h, i, j and k. PARTNER_FULL uses ev, ew, ex and ey. The add and remove accessors combine handlers into these fields, and the OnRow* overrides null-check them and invoke them. Only the order of the fields hints at which is which. In OnRowChanged, for example, "this.v" is the Changed handler, and nothing in the name says so.

I plan to rename each field after its table and event, with an "Event" suffix: LELIV_EGYARKULONRowChangingEvent, PARTNER_FULLRowDeletedEvent, and so on. The suffix is needed because the public event already uses the plain name, such as LELIV_EGYARKULONRowChanging. A field with that same name would clash with the event. I also considered the simpler-looking option of turning these into field-like events and dropping the explicit accessors. I am not doing that. The LELIV_ROGZAR accessors carry MethodImpl(Synchronized) attributes, and compiler-generated accessors handle locking in a different way. The other tables use plain explicit accessors. Switching to field-like events would change behaviour that this work is not supposed to touch. Renaming keeps the same structure, the same locking and the same public surface.

The main risk is getting the mapping wrong. I have to derive it from how each field is used, not only from the order of declaration. For LELIV_EGYARKULON, u is used by RowChanging and OnRowChanging, v by RowChanged and OnRowChanged, w by Deleting, and x by Deleted. LELIV_MENNYISEG follows the same pattern with h, i, j and k. For LELIV_ROGZAR, the accessors tie cf, cg, ch and ci to Changing, Changed, Deleting and Deleted. If I swap two names, the code still compiles, because every field has the same delegate type. The wrong handlers would then fire, and nothing would warn me. So I will check every pair against the accessor and against the override, not only against the declaration.

The fields are declared in this file, but their users live in other partial-class files. Those include the explicit accessors for LELIV_ROGZAR and LELIV_MENNYISEG, and the OnRow* overrides for most of the tables. Every "this.x"-style reference must be updated, or the build breaks. A plain text search for names like "this.i" or "this.h" will hit unrelated code, so I will search for each reference within its own table class. The PARTNER_FULL accessors are in this file. Its OnRow* overrides, and the OnRowDeleting override for LELIV_MENNYISEG, probably sit in files I still need to check. I also need to confirm that no existing member in these classes already uses one of the new names.

Beyond these four tables, other typed tables in the project may still use the same cryptic field style. I would rather leave them out of scope here than rename them in a rush. The same careful, per-table mapping applies if I extend the work to them later.

A test should subscribe separate handlers to all four events on each affected table. It should then add a row, modify it, and delete it. The checks are that each handler fires exactly once for its own phase, with the correct DataRowAction and a typed row, and that no handler fires for another event's phase. The test should also unsubscribe and confirm that the handlers stop firing, which covers the remove accessors. Callers compile against the same public event names, so no outside code should need to change.